The four application control session callbacks (applications, resources, rules, firewall rules changed) convert the native change set to a managed object before their try block. If that conversion throws, the exception escapes a native callback instead of being handled like one thrown by the handler. The conversion should be covered the same way ThreatsChanged already covers it.

Right now ApplicationsChanged, ResourcesChanged, RulesChanged and FirewallRulesChanged each resolve the handler from the stub and return 1 if it is missing. Then they call changes->ToManagedObject() outside the try, and only call On…Changed inside it. The doc comment admits this and contrasts it with ThreatsChanged, which converts inside the try. The catch clauses are not in the lines I'm looking at, so I still need to check what they do. Probably they log the exception and return a failure code. Either way, a failure while marshalling a malformed or unexpected native change set skips them and unwinds across the native boundary. That can crash the host process.

The smallest fix is to move the conversion into the existing try in all four callbacks. I'll also rewrite the summary so it says they behave like ThreatsChanged. I don't want a separate try/catch around the conversion or a shared helper, because that would make these four differ from ThreatsChanged for no reason. The null-handler early return stays outside the try, unchanged. A test should pass a change set whose conversion throws to each callback and check that the callback returns whatever failure code the catch produces rather than letting the exception escape.